When the rules web page is posted back with no special handling, the decision table editor control does not draw the table again. It should keep drawing the table it is bound to, so a plain page postback keeps showing the editor for that table's artifact.

The method takes the bound data as a DataView and fetches the RuleDataSource. When both are present, it resolves the artifact, marks _boundToDecisionTable, creates a session on _cx and builds _table if it does not exist yet. But it always returns Guid.Empty, even after it has bound a table to a real guid. The caller probably treats an empty guid as "nothing bound". So on a postback, the rendered page likely loses the ArtifactGuid marker that the client script uses to draw the table.

I want the real guid returned only when binding actually happens. I'll declare a local set to Guid.Empty, assign it the artifact guid right after CreateSession, and return it. I'm not returning the session guid from Guid.NewGuid(), because that is a different value. When dv or ds is null, or the binding branch is never reached, the method still returns Guid.Empty as it does today. The test should post Reglas.aspx again with an empty form and check that the response contains the ArtifactGuid marker followed by the table id.